The invoice change window in Billing has no test. Opened after the invoice review, whose rights it reads, it should offer enabled boxes, and pressing Ok should close the window and refresh the review page. We need coverage that pins this down.

The change window probably takes its rights from session state that the invoice review page sets. So the test has to log in, visit Billing/InvReview.aspx first, and only then load Billing/InvoiceChange.aspx with the same cookie container. If the window is opened cold, it could render its boxes disabled. That would be a different scenario, so the order of calls matters. I'll log in as "supervisor" through LoginSite.LoggedIn, then check that the page contains no "disabled" at all. That is a blunt check, and it assumes no other markup on the page uses the word.

For the Ok path, I'll post back through lnkOk with the memo box checked (chkChangMemo=on) and a new memo text in txtChangeMemoTo. The review page is what applies the changes, not this window. So the test only asserts that the response contains the script that closes the window and calls window.opener.RefreshOpener(). It sits beside the other BillingSiteTests as a plain Fact.